The OrthoRaster tool code imports many namespaces it does not appear to use, including several DX, helper and WMS data-source ones. This clutters name lookup and may cause ambiguous type names. The file should import only what it needs and still build unchanged.

The file opens with a long block of using directives. Besides BruTile, the DevExpress namespaces, Shared.Core, Shared.Geo, Shared.License, Shared.UI.Forms and SlimMath, it pulls in AlvoZo.BL.Contracts, AlvoZo.BL.DX, AlvoZo.BL.OrthoRaster, AlvoZo.UI.Tools.AddWmsDataSource, the DX, Helpers, Structs and Utils sub-namespaces of Shared.Core, the DX sub-namespaces of Shared.Geo, Shared.License and Shared.UI, and Shared.UI.Structs and Shared.UI.Utils. Every extra namespace widens unqualified name lookup. A sibling file in this tool already hits that problem with Pair and has to spell out AlvoZo.Shared.Classes.Pair. Fully qualifying names is one fix. Removing imports the file does not use is cleaner, because it also stops the file from tying itself to those namespaces.

The risk is a namespace that only supplies extension methods or a type used in a single spot. Dropping it would only show up as a compile error. So I am cutting only the directives I believe are unused and keeping the rest. The build is the real check: it has to compile cleanly, with no new ambiguity errors. Runtime behaviour should not change, so no new behavioural test is needed.